When the backend API cannot be reached at all (connection refused, DNS failure, timeout), the error handling in this controller crashes. Each catch for a failed request tries to read the backend's error body. With no HTTP response, there is nothing to read, so a second exception escapes. The page gets a server error instead of the usual JSON with Flag false and a message. Every action should fail gracefully in that case. When the backend does answer with an error, its own error body should still be passed through to the page unchanged.

Each action in this controller sends a request to the backend and catches WebException. In every one of the twelve catch blocks, it calls e.Response.GetResponseStream(), wraps the result in a StreamReader and passes the backend's error body on to the page. The comment on the first block states the intent: the backend's own message should reach the page together with Flag false. That works as long as the backend actually replied with a non-success status. If no HTTP response ever arrived, for example on a refused connection, a name-resolution failure or a timeout, e.Response is null. The call then throws a NullReferenceException from inside the catch block. That exception is not a WebException, so it escapes the action, and the caller gets an unhandled server error instead of JSON.

I could put a null check and a hand-built fallback into each catch block. That would mean twelve copies in this file alone, and the same pattern appears across the other controllers. I would rather route every one of these reads through one shared helper, Rest.ErrorStream(e). It returns the real response stream when there is a response. When there isn't, it returns a stream that holds a small JSON error body. That way the surrounding using blocks, the StreamReader and whatever parsing follows stay exactly as they are, and each catch block changes by a single expression. The fallback body probably needs to be valid JSON that the existing parsing accepts, and it should carry Flag false and a message, so the page handles it the same way as a backend error.

There are a few edge cases. A WebException that does carry a response, such as a 400 or 500 from the backend, must still yield that body byte for byte, so current behaviour is kept whenever the backend answers. The returned stream is disposed by the existing using statement, so the helper should hand back something safe to dispose in both cases. I also need to check whether any of these actions write a request body before their try block. If a failure there is raised outside the handler, this change won't help with it. Some of the other controllers move GetRequestStream and the write inside the try for that reason, and the actions here probably need the same check.

The helper is not specific to this controller, so it belongs in shared code. The other controllers that use the same we.Response.GetResponseStream() idiom should switch to it at the same time, so the whole app degrades the same way when the backend is down.

For tests, I want three cases. First, a WebException with a null Response: the action returns the JSON error shape with Flag false and does not throw. Second, a WebException carrying a real error response: the backend's body comes through unchanged. Third, the helper itself: it returns readable content and can be disposed cleanly in both the null and non-null response cases.